In the scribe-mark and attachment-label code, some local variable names are opaque or wrong. `aa` and `bb` hold the host points and the subset of them lying on the attachment segment, and nothing in the names says so. `halfGap` is set to a third of the attachment width, so it is not half of anything. Its nearby comment even shows a full gap. Anyone reading this code has to reconstruct what the names mean. I want them to describe their contents. Behaviour must not change.

In the single-intercept branch, the code builds a list named `aa` of host `PlotPoint`s. It passes that list with `a`, `b` and `tolerance` to `geometryHelp.GetPointsOnLineSegment` and stores the result in `bb`. When exactly one point comes back, that point becomes the second scribe point next to `interceptPoints[0]`. The names give no hint of this. I'll call them `hostPoints` and `hostPointsOnAtt`, since the second list is the host points that lie on the attachment segment between `a` and `b`. The `Count == 1` check and the indexing stay exactly as they are; only the identifiers change.

Further down, `halfGap` is computed as `label.AttachmentWidth / 3`. The comment says a width of 1.5 gives a gap of 0.5, which is that value itself, not half of one. The value is then subtracted from `FixedDistToCenter` in one direction branch and added to it in the Left branch. So the name misleads: someone might "fix" the divisor to match the name. I'll rename it to `gap` and leave the divisor alone, because the comment and the arithmetic already agree.

These are locals, so nothing outside this method can reference them. Renaming `halfGap` needs every use changed: the declaration and the two adjustments of `FixedDistToCenter`. I should still search the method for any other use I might miss. No test needs to change. Existing label-placement and scribe-mark output should come out identical, and that is the thing to confirm.